The severity constants used for logging in the OPI flow code have cryptic names, Rx0 and il3, that say nothing about what they mean. Someone reading or adding a WriteEvent call cannot tell which one fits a start/end-of-flow message and which one fits a step-by-step status trace. The wanted outcome is that the two informational severity levels carry names that describe their purpose: one for fine-grained detail, one for flow-level milestones. Their numeric values and the logged output must stay exactly as they are today.

Today EventPad.Severity exposes three integer constants: Rx0 = 0, il3 = 2 and Error = 2. In the flow methods, the restart-terminal flow and the Contact TMS flow, il3 marks the milestone messages: "Restart terminal started", "… ended - Result = …", "… ended - Flow has timed out", and the same for Contact TMS, including the ConnectionError path in the catch block. Rx0 marks the noisy trace lines: each TCPCommunicationStatus branch (Idle, ChannelsReady, InitialRequestSent, DeviceRequestReceived, DeviceResponseSent, FinalResponseRecieved), the "RequestID = …" line, the "Device request = X" line for CashierDisplay, Printer, JournalPrinter, E-Journal and DeliveryBox, and the per-iteration "OPIFlow l_TimeOut = …" line.

The problem is purely readability. The names Rx0 and il3 are unclear; nothing in them says "detail" or "flow milestone", so the only way to pick the right level is to copy a neighbouring call. The usage pattern in these two methods is consistent, though, and it tells me what each level means: 0 is the detail trace, 2 is the flow summary. So I'll rename Rx0 to Detail and il3 to Flow, keeping the values 0 and 2.

I considered turning Severity into an enum, since the constants look like one. I'm not doing that: WriteEvent probably takes an int, Error shares the value 2 with il3, and an enum with duplicate values plus a signature change would ripple much further than a rename. Keeping them as public const int means every call site only changes its member name and the compiled values are identical. I also won't add Detail/Flow as aliases while keeping the old names; two names for one value is exactly the confusion I want gone, and having the compiler flag every stale use is useful.

Edge cases: Flow and Error both stay at 2, so milestone messages and error messages remain at the same numeric level as before. I'm not changing that relationship, only names. Because these are const fields, any other assembly that referenced Rx0 or il3 would have baked the values in at compile time and keeps working until rebuilt, but would then fail to compile. It still needs a look across the whole project for any other WriteEvent caller or filter logic that names Rx0 or il3, for example in the TCPCommunication class, which receives m_EP and probably logs too. Those all have to move to the new names in the same change.

In this file every Rx0 becomes Detail and every il3 becomes Flow, in both flow methods, with message text, EventType and the boolean argument untouched. The Error calls, like "Unknown error (OPIFlow)", already use Severity.Error and stay as they are. I'll be careful that the catch-path "ended - Result" messages get Flow just like the normal exit path, so both flows log their outcome at the same level whichever way they finish.

For testing there's little behaviour to pin, but I'd assert Severity.Detail == 0, Severity.Flow == 2 and Severity.Error == 2, so a later edit can't silently shift levels. If there's a fake or recording EventPad available, a test running a flow that hits the ConnectionError path should check that the "ended - Result = ConnectionError" entry is written with severity 2, which matches what it was logged at before.